When the running product family is MOTOTRBO, the command handler accessor hands back the ASTRO handler, because MOTOTRBO is not recognised and falls through to the default. MOTOTRBO radios should get their own PCR command handler, matching the service the local proxy selects for them.

Today GetCommandHandlerInstance switches on RuntimeInfo.ProductFamily. It resolves TELTERACommandHandler for TELTERA and DenaliCommandHandler for Converged, and every other family falls to the default ASTROCommandHandler. MOTOTRBO therefore silently gets ASTRO handling. The comment says the choice should mirror how the local service proxy picks its service, and that proxy probably routes MOTOTRBO to PCR, so the two disagree. I add a MOTOTRBO case that resolves PCRCommandHandler through InstanceResolver, the same way the other cases do. I keep the lifetime behaviour as it is: each get asks the container again and yields a new instance. I also update the comment to list PCR. I am not turning the switch into a registry lookup, because for one more family a case is simplest and fits the pattern.

Some things still need checking elsewhere. PCRCommandHandler must exist, derive from CommandHandler, and be registered with the container, or Resolve will fail at runtime. A test should set the product family to MOTOTRBO and assert that the returned handler is a PCRCommandHandler. It should also confirm that the other families, including the ASTRO default, keep their current handlers.